The co-op store test confirms that the second pad can buy with its own tech point. It never confirms that the second pad's stick moves only its own cursor. A regression could let one player's input drive the lead's store selection without the test noticing. Extend the test to catch that.

At this point in the test the second player's cursor sits on REACTOR_CORE. The test then presses A right away and checks that Reactor_Core reaches 185 and Tech_Points drops to 0. That shows the purchase belongs to the second player. It does not show that navigation is per player, which is the more likely place for shared state to slip in. I want the second pad to push the stick up (a Vector2 of 0, -1 via game.Press with Buttons.None, 2, 16). Then I can assert that second.StoreSelection becomes TACTICAL_COMPUTER while lead.StoreSelection stays on BOOSTER_JET. I expect the 2 and 16 arguments to act as a repeat count and frame duration, but I still need to check that against the helper.

After that the stick goes back down, so the existing A press still buys the reactor core and the later assertions stay valid. Returning the cursor is simpler than rewriting the expected purchase. I am changing only the test, not game code.